A shape whose adjustment list holds only one value makes the code throw when it reads the second value. Instead, the shape should take the one value given and use the usual default of 50000 for the missing second value, so such shapes still render.

Right now, when Shape.adjustValues is present and non-empty, the code reads Values[0] and Values[1] without any check. The comment even admits a non-empty list must hold at least two values, or reading index 1 throws. An input with a single adjustment value is well-formed enough to carry meaning, so crashing on it is the wrong reaction. A missing or empty list already falls back to 50000 for both values. The natural fix is to treat a missing second entry the same way: guard the read of index 1 on Values.Count > 1 and otherwise use 50000L. I could pad the list first, but a per-index count check keeps the existing structure and matches the sibling three-value shape, which gets the same treatment with its own defaults.

The comment needs rewording to describe the new fallback. Tests should pin down three cases: a one-value list gives adjust1 from the input and adjust2 of 50000, a two-value list still reads both, and an empty list still defaults both.